Sausage body parts can reach far higher speeds than intended. The speed cap lets a part reach a speed equal to the squared limit, so with a limit of 90 a part can go 90 instead of about 9.5. Parts should be capped at the real maximum speed so launches and collisions stay controllable.

In LateUpdate, SausageControl compares each child Rigidbody2D's velocity.sqrMagnitude against sqrmaxSpeed, which is correct. It then calls Vector2.ClampMagnitude with sqrmaxSpeed itself, and that argument is a length, not a squared length. A part moving faster than the cap is clamped to a length of sqrmaxSpeed instead of its square root. I am keeping the squared comparison, which avoids a square root on every frame, and taking Mathf.Sqrt(sqrmaxSpeed) only when a clamp actually happens. That is cheaper than changing the field to a plain speed, which would also mean touching whatever sets it.

The tests in SausageTests encode the bug and need new expected values. After the arrow release, Body(5) now ends at about (6.708, 6.708), which is 10 along the diagonal capped to √90. The spin test expects Body(2) at (Mathf.Sqrt(90), 0) rather than (90, 0). The angular clamps to 300 and -300 are untouched and still hold.